Creating a biconvex asphere lens can fail without anyone knowing. If the upper or lower profile can't be built, the operation rolls back quietly and reports nothing. Unexpected errors are also swallowed after the rollback. The lower aspheric profile loop can also run past its point data. A mouse-up on a valid numeric box can crash when no handler is attached. Failures should be reported to the caller, and these crashes should stop.

In CreateBiconvexAsphere, when upperPath or lowerPath is null, the code calls undoPoint.Abort() and returns. The caller can't tell that from success. The surrounding catch also aborts and then discards the exception, so genuine errors vanish too. I'll make the null-path branches throw InvalidOperationException with a message naming which profile failed. I'll let the catch rethrow after aborting. Then there is a single rollback path, and Abort isn't called twice on the same undo point, which the old early returns inside the try avoided only because they returned. Callers of CreateBiconvexAsphere now need to handle the exception; I still need to check where it's invoked.

Separately, the lower aspheric path loop runs to pathRes while it reads from t2. If t2 holds fewer entries, it indexes out of range, so I'll bound the loop by t2.Count. I should check whether t2 can also be longer than intended. In the mouse-up handler, om may be null, so I'll use a null-conditional invoke. Tests should cover a null profile raising the exception with the undo aborted, a short t2, and an unassigned om.